ProgramLogin reports success (0) when the connection to the application server drops or times out. Callers, and InicializaServer during a reconnect, therefore carry on as if logged in, holding only the error text and an integer 0 instead of user data. A transport failure should be reported as a failed login, the same as a login the server rejects.

Today ProgramLogin first stores the input so InicializaServer can replay it. It then catches CommunicationException and TimeoutException, sets p_data_out to the integer 0 and p_txtError to the message, and returns 0. Any other exception is rethrown as COMException. InicializaServer only throws when ProgramLogin returns 1, so a failed reconnect passes silently. A caller checking for 1 also cannot tell a dead server from a good login. The fix is to return 1 from both transport catches. That matches the existing failure convention, so InicializaServer's check works without change. I could throw COMException there instead, as the generic catch does. But that would change the calling contract for COM clients that read p_txtError, so returning 1 is the smaller move.

The doc comments on ProgramLogin, on InicializaServer and on the interface method all describe the 0 return and need rewording. p_data_out stays the integer 0 and the message stays in p_txtError. A test should point ProgramLogin at a free port with nothing listening. It should check the return is 1, data is 0, and the error text names the address.